In the restore routine, the local flag that records whether a catalogue row has a long-path entry is called `PathID`. That name reads like a numeric ID, and it sits right next to the numeric `LPathID` and is copied into `cRestore.bPathID`. Readers keep mixing up the flag with the ID, especially in the OleDb and SQL branches, which repeat the same logic. I'd like the local boolean renamed to follow the `b` prefix used for booleans, matching the property it feeds. Behaviour must not change.

Today the method declares `bool PathID = false` next to `long LPathID = 0`. In each of the two reader loops, OleDb with `rd` and SQL with `rdSQL`, it reads the "LPathID" column into `sLPID` and resets the flag to false and `LPathID` to 0. When the value is non-empty and not "0" after trimming, it sets the flag to true and parses the number with `Convert.ToInt32`. The flag is then assigned to `objFile.bPathID` right after the `cRestore` is built. The logic is fine. The trouble is only the name: `PathID` sounds like an identifier, and it is one letter away from `LPathID`, so it is easy to misread which variable holds the boolean.

I'm renaming the local to `bPathID`. That matches the `bPathID` property on `cRestore`, and the `b` prefix follows the Hungarian-style prefixes used elsewhere in the method, such as `sExt`, `sSubFolder` and `sFFolder`. Renaming `LPathID` instead was an option, but it matches the column name "LPathID" and is passed positionally into the `cRestore` constructor, so leaving it alone keeps that correspondence clear. With the new name, the line `objFile.bPathID = bPathID` reads as a plain copy, which is what it is.

The rename has to hit every use in the method: the declaration, the reset to false and the set to true in both branches, and the copy into the object in both branches. That makes seven occurrences. Because it is a local, nothing outside the method refers to it. I still need to check that no other `bPathID` already exists in the method's scope, since a clash would fail to compile or, worse, silently bind to a field. Naming the local the same as a member of `cRestore` is harmless, because the member is always accessed through `objFile`.

No behaviour changes, so the existing restore tests should cover it. The thing worth pinning down is that rows with LPathID empty or "0" still yield `bPathID` false with `LPathID` 0, and a numeric value yields true with the parsed number, in both the OleDb and SQL paths.